The picture settings (brightness, contrast, colour, sharpness, tint) show their value in the text box as the raw bar value minus 50, but typing a number and pressing Enter takes it as a raw value. Typing the number you see therefore moves the bar 50 steps away. Also, if the bar already holds the typed value, Enter sends nothing, so a monitor that drifted cannot be corrected by re-entering the shown value. Typed values should use the same scale as the display, and Enter should always send the value. Bars that do not shift, such as volume, should keep working as they do today.

Right now hTextBox_CheckRange clamps the typed number to the bar's own range, from bar.Minimum up to bar.Maximum - bar.LargeChange + 1, assigns it straight to bar.Value and returns it. That is correct for plain bars like volume. For the five picture bars, though, the boxes display raw - 50, so typing what the user sees lands 50 off. There is a second problem too: assigning a Value the bar already has does not raise a change, so nothing goes out to the monitor. If the monitor's setting was changed somewhere else, Enter on the current text does nothing.

I'll keep the fix inside hTextBox_CheckRange rather than in each caller. I'll pick a shift of 50 when the bar is one of hsbVideoBrightness, hsbVideoContrast, hsbVideoColor, hsbVideoSharpness or hsbVideoTint, and 0 otherwise. Then I clamp in shown units, between bar.Minimum - shift and the top minus shift, and set bar.Value to value + shift. If the bar already equals value + shift, I call hScrollChangedEvent directly so the value is sent again. The return value stays in shown units. I'll check that callers write it back into the box and don't treat it as raw. Hard-coding the bar list is blunt, but it keeps the mapping in the one place that parses typed input. A separate handler per box would scatter the same arithmetic around.

The tests must change with this. The contrast entry in the full-run test has to be typed in shown units, so 14 instead of 64. The range test should check that an over-range entry clamps to the top and the box then reads top - 50, and that an empty entry lands on raw 49. It should also check that after the monitor's brightness is changed behind the UI, pressing Enter on the unchanged "20" text sends 70 again. Finally, volume typed as 30 should still send 30 with no shift.